The RSA public key embedded in the common authentication code no longer matches the key pair the rest of the system now uses, so authentication between the parts fails. The embedded key must be brought in line with the current key pair.

The class holds the public key as an XML-serialized RSAParameters string with an Exponent of AQAB and a fixed Modulus. That string is probably deserialized into mRSAClientKey. The key pair has been replaced, so the embedded modulus belongs to the old pair and no longer matches the private half held elsewhere. The exponent is the same for the new key, so only the Modulus element needs new content. I treat that value as opaque and paste it exactly as exported, with the XML wrapper and namespaces left as they are so the existing deserialization keeps working.

I could move the key into configuration, but the code is built around an embedded constant. Changing how it is loaded is a separate decision that would also change deployment, so I only swap the value. The matching private-key side has to change in the same release, because once this ships, anything still tied to the old pair will stop working. I also need to check whether any other copy of the old modulus exists in the project.

A test should deserialize the string into valid RSAParameters and do a round trip against the new private key, so that a mismatched key shows up at once.